Player units have several combat bugs. Basic-attack damage never reaches the configured maximum, because the top of the attack range is never rolled. When a unit switches target or is destroyed, it stays subscribed to its old target's death event, so stale callbacks can fire. The stun from one of the 90005 skill branches throws when the target has no effect component. Overlapping mist buffs can leave a unit's defense permanently raised. Please fix these so damage spans the full min–max range, death notifications only reach the current attacker, and defense always returns to its pre-mist value.

Start with damage. Every basic hit calls UnityEngine.Random.Range(atkMin, atkMax) with integer arguments. This covers the melee hits for 90001, 90003 and 90007, the atk2 branch of 90002, and the m_Atk values set on the bullet_90002 and bullet_90005 projectiles. The integer overload excludes the upper bound, so atkMax is never rolled, and when atkMin equals atkMax the range is empty and Unity returns the minimum. The designers' numbers read as inclusive, so I'll pass atkMax + 1 at each of these call sites. I'd rather not add a helper for this. The rest of the file calls Range inline, and a small, visible edit at each site is easier to review. I'll only touch these attack rolls. Skill damage comes from property objects, not from the min/max pair.

Next, the death subscription. linkTarget assigns targetIHealth, targetIEffect and targetIDeath from the new target, and it probably subscribes OnTargetDeath to targetIDeath.OnKilled further down. Before the reassignment it never unsubscribes from the previous target. Each retarget therefore leaves a live handler on the old target. When that old target later dies, this unit runs OnTargetDeath even though it has moved on, which can clear or change its current target by mistake. Repeated retargets onto the same enemy can also stack duplicate handlers. I'll unsubscribe from the current targetIDeath, when it isn't null, before resolving the new components.

The teardown method that already removes the Start, Event and Complete handlers from m_Animation.state has the same gap. If this unit is destroyed or disabled while its target is alive, the target keeps a delegate pointing at a dead MonoBehaviour. I'll remove the OnKilled handler there as well, guarded the same way. I still need to confirm that linkTarget is the only place that subscribes, so the two removals match the subscriptions.

In the 90005 skill-2 else branch, the code spawns the S2_90005 icon and then calls targetIEffect.Stun without checking for null. Targets without an IEffect component, such as structures, will throw there and abort the rest of the animation event. A null guard is enough. The icon and its damage should still apply.

Mist is the trickiest one. Today each call stores def into m_Def_save, starts a coroutine that raises def by mist_defense percent, and on completion writes m_Def_save back. If a second Mist starts while the first is active, it saves the already-buffed def. When the first one ends it restores the buffed value the second call saved, and when the second ends it restores that same buffed value, so the unit keeps the bonus forever. I'll add a counter field next to m_Def_save. Only the call that takes the counter from zero records the base defense, and only the completion that brings it back to zero restores it. That is cheaper and more local than tracking a list of active buffs or cancelling earlier coroutines. One thing to check: if the coroutine is stopped early, for example because the object is disabled, the counter won't decrement. That case should be reviewed against how InvokeMethod and this object's lifecycle behave.

For tests, I want to pin down that rolls with atkMin equal to atkMax return exactly that value, and that over many rolls atkMax actually appears. Retargeting A to B and then killing A should not call OnTargetDeath. Destroying the attacker and then killing its target should not throw. Skill 2 on a target without IEffect should not throw. Two overlapping Mist calls should leave def equal to its original value once both have finished.